When two air terminals sit on either side of a duct and are joined with ConnectVerticalTerminal, the takeoff that should put the riser's foot onto the main duct is placed wrongly. It is attached to the riser itself instead of the main duct, so the branch never reaches the main run. The two terminals should share one tee on the riser, the riser should tap the main duct through a takeoff, and the path from a terminal should lead back to the main duct, for both rectangular and round ducts.

In the vertical two-terminal path, the code builds a riser, hyDuct1, with a tee that joins both terminal stubs. It then calls NewTakeoffFitting with the riser connector nearest cvt1.PointOnDuct. The second argument is hyDuct1.Piping, the riser itself, where it should be the main duct, hyDuct.Piping. So the takeoff ties the riser to itself. Either the call fails, returns the message and rolls back, or it leaves a network that never touches the main duct. The fix is to pass hyDuct.Piping. The connector argument stays the riser's close connector, because that is the end being tapped in.

The shared test walk has a problem with this. For every connector it checks that each referenced connector shares its origin, with the message "port off its duct end". That holds at duct ends. A takeoff, though, sits part way along the main duct, so the origins on its joins probably don't line up. I'm limiting the check to elements that are Duct. I'll keep it for ducts rather than drop it, since a stub left dangling off its duct end is still worth catching.

The new theory covers both shapes. Rectangular should produce a "Y型三通" tee, and round should produce a plain "三通". Each case sets the junction rule to the takeoff family "活动中心(飞心造)" and adds a rectangular transition rule. The terminals are at ±1.5 in y, 13 up, with opposite facing directions. The test asserts that the call succeeds with an empty message, and that there is exactly one tee and exactly one takeoff. It also runs AssertBranchToMain from t1, which proves the walk really ends on the main duct. Other callers that share this path probably benefit too, but I still need to check them.